The FFT helper code carries needless noise: a redundant cast before the square root, a pointless multiply by 1.0 when normalising, and an extra temporary buffer plus copy before the transform. I want it tidied up while keeping the spectrum results the same.

In the constructor, `number_of_sampling` is cast to double before `Math.Sqrt`. An int converts to double implicitly, so the cast adds nothing. In the normalisation loop, `dummy[2 * i] * 1.0 / number_of_sampling` only needs the `* 1.0` if `dummy` is an integer array. I need to confirm that `dummy` is double. If it is, dropping the factor keeps floating-point division and gives the same values. The windowed-FFT method takes the array `do_window` returns, copies it into a fresh `for_FFT` of length `number_of_sampling`, and passes that copy to `my_CDFT`. Passing `truncated` straight in is simpler and saves an allocation per call.

That last step is only equivalent under some conditions. First, `do_window` must return exactly `number_of_sampling` elements. A shorter array used to be zero-padded, and a longer one made `Array.Copy` throw. Second, if `my_CDFT` writes into its input, `truncated` must not be a buffer `do_window` keeps and reuses. Both still need a look. A test should compare the output for a fixed signal with each window `sel` against the current values.